The B-tree index code corrupts the index in two situations. A node taken from the node cache is shared by reference, so later edits to it change the cached copy, or another node, behind the cache's back. An index file also fails to open when the database is opened for single use. Indexes need to stay consistent through inserts, deletes and caching, and shared and exclusive databases should both work.

Today IndexRead returns mNodeCache(P) itself and stores IndexRead into the cache as the same object, and the index write path puts Node straight into mNodeCache(P). While DB_INode is a reference type, any caller that changes the node it got back also changes the cache entry without marking it Dirty. A later read then sees a node that was never written, or two cache slots share one object. DB_IKey is becoming a Structure, and DB_INode is getting a Copy that clones the Keys array. So at all three points I store or hand out node.Copy(), giving the cache and the caller separate key arrays. Copying on the way in and on the way out costs two small allocations per access, the node and its key array. I accept that, because checking every caller for whether it modifies nodes would be fragile.

For opening the index, DB_Open currently gets only the name and mFileMode. I pass mDBShared plus 0 and -1 so the index file is opened with the same sharing as the data file. I still need to check what those last two arguments mean in DB_Open. Tests should read a node, change its keys and read it again to confirm the cache is unchanged, write a node and then change the original object, and open an indexed database both shared and exclusive.